The console start of the game and the test suite each build the scene themselves, and they disagree. The tests fill in level slots, hint items, menu buttons, animators, level scene names, hidden objects and drop targets. The start fills in only the level-select slots, so a person at the console cannot really play a level or drop a bar item onto anything. I want a single description of the scene content that both the start and the tests use. The console should be able to play a level through, and the tests should exercise that real start rather than a private copy of it.

Today GameTest's static constructor calls FillPrefabs. That method adds 30 SelectItems, three page dots with their panel offsets, an Animator on the menu goods, one HintItem, one MenuNode button and two AlternateAnimation frames on ClickEffects. OpenLevel calls FillLevel, which renames a level's fields lazily: d_x becomes dN_x and its pieces follow it, sw_x becomes swN_x. It also sets LevelFrame.isMove. StartGame builds its own Canvas, camera and GameController with a single androidName. Use finds the drop target, and when the level has none it creates a child with a BoxCollider2D on the spot. The "hide" script command switches off whatever objects a test names. None of this lives in the start, which only fills SelectNode's slots before reading click, event and wait commands.

That split is the problem. What the console shows is not what the tests check, and every scene fact has to be written twice or lives only in test scripts. The hide lists are the clearest case: each test repeats by hand which objects a level starts hidden with. The fix is to move all of that into one filler used by the start. The start then exposes StartGame and Command publicly, and the test base calls them. I could keep the test helpers and copy them into the start, but then the two copies drift apart again. I could also leave the tests on their own scene, but then a broken start would pass every test. The tests should reach the game only the way the console does.

Some details change because of this. The menu buttons should number one per androidName, so the start's two package names, not the test's single "com.example.other", decide how many exist. Filling has to happen only once, because RestartGame calls StartGame again over the same placeholder prefabs and adding slots twice would double the lists. Level renaming stops being lazy in OpenLevel and happens for all levels up front. The static constructor then only sets EngineHost.DataPath. Hidden objects become per-level data in the scene content, so "hide" leaves the script language. Any script elsewhere that uses it needs a look and probably just loses those words. Drop targets should exist in the level rather than be created on demand. Lv_23 needs three sw23_st targets, one per piece. "use ITEM ZONE" becomes the start's drag command.

The start also has to report failures on one line instead of throwing, because it is interactive. Cases to cover are a missing object, an unknown command, a number that does not parse, and an item that is not in the bar. It should take the ads mode and a noads switch as arguments, reject anything else with a short message, and print the mode in its first "> start" line. A NAME may continue with a path below the object so that a nested label can be read.

The test base gets smaller. Tree, Child, Prefab, Use and the HashSet of filled levels go away, along with the Collections.Generic import. Command needs to accept its words loosely enough that the call passing "drag" and two names works.

A test should drive Main with scripted standard input and arguments "GDT noads". It should check that the start line names the mode, that look prints the colour and text of an object, including one reached after opening the hint, and that no Advertisement.Show happens. It should check that each bad command yields its one-line reason with no "Exception" anywhere, and that GDTAdsMgr exists. The existing level tests should still pass on the shared content.